The port-selection dialog compares port numbers against hard-coded "2101" and "2102" strings instead of the shared communication constants. This duplicates values that should live in one place. The dialog should use the shared definitions, with the same behaviour, and its cross-thread message-box call should be tidied.

The switch on portNo maps "2101" to index 0 and "2102" to index 1, and anything else, null included, falls through to 0. The literals repeat port values that the communication layer probably already defines in CommunicationConstants. If those ever change, this dialog would quietly drift out of sync. I'll switch the case labels to CommunicationConstants.Port2101 and Port2102. C# case labels need compile-time constants, so I still need to confirm those members are declared const and not static readonly. I also need to confirm their values are exactly "2101" and "2102", so the mapping and the default stay identical.

In the message-box helper, the ArgThread local exists only to be passed once to dialog.Invoke. Its name is unclear, so I'll build the MessageBoxShow delegate inline. The call still marshals ShowMessage onto the UI thread with the same arguments and casts the result to DialogResult. Tests should check that the two ports give 0 and 1, and that other values and null give 0. They should also check that a call from a background thread returns the user's answer.